The financial column service no longer builds. It still calls the boolean parsing helper with the old by-reference argument style. It also refers to members of the new-financial-column control by names that control no longer uses: the name box, the formula editor, the conditional-format checkbox and the conditional-format combo box. Other screens and services are being brought in line with the same helper conventions. This service needs the same treatment so the project compiles again. Creating or editing a financial column must validate and save exactly as it does today.

Today this service does two jobs. When it builds indicator parameters, it first tries the field's numeric value, then falls back to Common.ConversionUtils.TryParseBoolean, passing boolValue by ref. When it saves, it reads the new column control and fills the column. It trims the name and rejects an empty one. It rejects an empty formula. It collapses runs of spaces into OriginalFormula and into the server-format Equation, then checks Equation with FormulaUtilities.IsValidFormula. If the conditional formatting checkbox is ticked, it copies the selected combo item's ItemValue into ConditionalFormatId.

Both jobs now fail to compile, for separate reasons. Callers elsewhere are moving to out arguments for TryParseExactDateTime, TryParseDateTime and IsAuthorized, so the conversion helpers probably declare their result as an out parameter now, and TryParseBoolean has to be called the same way. The control's fields also carry different names. The name box is txtFinancialColumnName. The checkbox is chkAddConditionalFormat. The combo box is cbxConditionalFormat. The formula editor that exposes FormulaText is reached as pnlMain. That last name is unclear for an equation editor, so I still need to check that pnlMain really is the control with a FormulaText property and not a plain container. If it is only a container, the build will tell me, and the right member will be something else.

I am fixing the call sites, not adding compatibility shims. I could keep the old field names alive as extra properties on the control, or add a ref overload to TryParseBoolean. Either would hide the rename and leave two ways to reach the same thing, when every other caller is already being switched. Changing ref to out here does not change behaviour: boolValue is only read after the parse succeeds, and out simply means it no longer has to be initialised first.

Everything else must stay exactly as it is. The name is still trimmed before the empty check, so a name made only of spaces is still rejected. The formula emptiness check still trims. OriginalFormula and Equation are still built from the same FormulaText, and only Equation is validated. The unchecked-checkbox path still leaves ConditionalFormatId untouched, because this work is only meant to restore the build. The error messages, their translation indices, and the owner window passed to MessageBoxService stay the same. The cast of SelectedItem to Common.ExtendedComboBoxItem is unchanged, so I should confirm that cbxConditionalFormat is still filled with items of that type. I should also look through the rest of this file, and other users of the control, for any remaining old member names or ref calls to these helpers.

The first test is simply that the project compiles. After that, tests should cover these cases: a parameter whose value is "true" or "false" still lands in the dictionary as a bool; a blank or spaces-only name shows the missing-name error; a spaces-only formula shows the missing-formula error; a formula with repeated spaces is saved with single spaces; and, with the checkbox ticked, the ConditionalFormatId saved is the selected item's value.